When the inventory creates new unassigned points and a placed point already has a high id such as 254, the new points do not get usable ids. Their ids wrap past 255 or all come out the same. New points should take the ids that follow the highest existing point (255, 256, 257…), so they never clash.

Today `GetMaxInventoryItemId` takes the highest `pointId` over all points but casts it to a byte, so anything above 255 wraps. `AddEmptyPoint` accepts a byte `_pointId` and then ignores it, always writing `pointId = 1`. Inventory-created points therefore collide with each other and with placed points. I keep the "highest over all points" rule because it is what guarantees no clash. I widen the return value and the parameter to short and actually assign `_pointId`. I still need to check the caller that adds empty points, to be sure it counts upward from the max in short arithmetic and does not cast back to byte.

The test places a point with id 254 on loop 1, with type 7 and inventory count 1. It then raises the smoke count to 3. It should pin the unused points' ids to exactly 255, 256 and 257, which also crosses the byte boundary.